This Swagger HTTP file carries a long tail of using directives for provider namespaces it no longer draws on, such as ColumnRefs, Filters, Joins, Parsing, PSql, Security, Shared, Persistence and UI.Http. The noise hides the real dependencies and couples the file to unrelated areas. Its ThreadUtility alias also points at the wrong home and needs to resolve to the Draritix.Data version. The file should keep only the imports it uses and build cleanly.

The file imports a broad set of Draritix.Data.Providers sub-namespaces and Draritix.Persistence, apparently left over from earlier code. From the body as I understand it, only the System imports, Draritix.Basics, Providers.Http, Providers.OData, the Newtonsoft JsonSerializer alias and the static import of HttpWorker still do work, so I plan to drop the rest. Removing a namespace can quietly change how an unqualified name resolves, and an extension method can go missing, so I still need to check each removal against a build instead of trusting the IDE's greying alone. The ThreadUtility alias moves from Draritix.Basics.ThreadUtility to Draritix.Data.ThreadUtility. Since Draritix.Basics stays imported, the explicit alias is what settles which type wins, so I keep the alias form and only change its target. I still need to confirm that the Draritix.Data type offers the members this file calls.

Neighbouring files in the same effort also drop unused imports and adjust to renamed members, so this belongs to a wider cleanup, not a behavioural change. There is nothing new to unit-test here. The check that matters is a full build, plus the existing Swagger HTTP tests still passing, which shows that name resolution, including ThreadUtility, behaves as before.